The cell range types keep a reference to their owning sheet that is stored in the constructor but never read anywhere. The compiler flags these as assigned-but-unused fields. The aim is to drop the dead state so the warnings go away, while leaving the public constructors unchanged for callers.

Two classes set a private `_sheet` field from the `sheet` constructor argument: `XLCellRange`, and the internal constructor of `XLCellRangeCollection`. In the parts of the file I'm touching, nothing else uses it. `XLCellRange` works only from `_rowFrom`, `_rowTo`, `_colFrom` and `_colTo`. The collection only wraps `_list`. I will delete both fields and their assignments. I'm keeping the constructor parameters, because `XLCellRange(XLSheet, int, int, int, int)` is public and existing callers pass a sheet. The collection's constructor stays internal, and its callers stay as they are.

This fits the wider cleanup. The row and column collections and `XLStyle` are losing their unused back-references in the same way. Before deleting, I still need to check the rest of this file so that no member reads `_sheet`. A build showing the unused-field warnings gone is the main check. Behaviour should not change, so existing range tests covering counts and bounds should pass as before.